The character-drawing routine is hard to read because two of its short-lived names say nothing about what they hold. The brush parameter of the small ellipse helper is called `u`, and the loop over the two side positions, which places ears, antennae, side panels and cheek puffs, uses `ex`. Anyone changing one of the cast-specific branches has to work out what these mean before they can edit safely. The names should say what they stand for. Every face, at every animation phase, must draw exactly as it does now.

Inside `Character`, the local helper `Oval` wraps `dc.DrawEllipse` with no pen, and its first parameter, the brush, is named `u`. A few lines below, a `foreach` runs over the x positions 7 and 25 with a variable named `ex`. That loop body is two dense lines that handle several casts. Cast 1 or 6 gets round ears, cast 4 gets tall ones, cast 5 gets rounded side rectangles picked by `ex<16`, cast 7 gets antennae whose tips move by `blink*2`, and cast 9 gets an extra oval at 9 or 23. Every use reads the x coordinate from `ex`, and from the name alone it could be an exponent, an exception or an extent.

I want a readability fix and nothing else. I'll rename the parameter to `fill`, which matches how the value is passed into `DrawEllipse`, and the loop variable to `earX`. For casts 4, 5 and 9 the loop isn't drawing ears in a strict sense, but it is always the left or right position beside the head, and `earX` says that better than a more abstract name would. I'm not going to restructure the packed branch or split it per cast. A rename has to leave the drawing unchanged, and that is easy to check, while any reshaping would mix two concerns.

I have to rename every use inside the loop body, including the `earX<16` tests for cast 5's rectangle x and cast 9's oval x, the `earX+1` offsets, and both `earX+blink*2` uses for cast 7. If one is missed, the code either fails to compile, which is harmless, or, worse, binds to some other `ex` in an outer scope. I still need to confirm that nothing else in `Character` or the enclosing class is already named `fill` or `earX`. A local-function parameter that shadows an enclosing local is only accepted by newer C# versions, so a clash there would either break the build or change what the name refers to. Both renames are local, so no callers outside this method are affected.

The comments nearby, on face indexes, `blink` and `pulse`, and on cast 7's antennae, describe what the code does, not these names. They don't need to change.

A test should pin down that rendering is unchanged. The way to do that is to render every face index across several values of `p`, in particular a quarter cycle and three quarters of a cycle so that `blink` takes its extreme values, and compare the bitmaps before and after the rename. Casts 4, 5, 7 and 9 need the most attention, because they are where the loop variable is used in arithmetic or comparisons.